A borderless form from this library can't be moved or resized with the mouse. Pressing and dragging does nothing, even though the form has settings for allowing a move or a resize and for minimum width and height. A left-button drag should move the form: from anywhere, or only from the relocatable sensor rectangles when they are set. A drag from an edge should resize it, never below its minimum size. A dashed frame should preview the new bounds while dragging. The form should also repaint when its size changes.

The form already handles the mouse release. With FormBorderStyle set to None, Form1_MouseUp applies pending bounds held in tempInt through tempInt4. The move and resize paths also appear to rely on FormMove, CursorIndex and SaveCursorOnMove. Nothing handles the press, though. FormMove is never set to start a drag, the press point is never stored, and the pending bounds never get the form's current Left, Top, Width and Height. So a drag on a borderless form has nothing to act on.

I'll add a MouseDown handler. It returns early unless the form is borderless and the button is Left. It stores e.Location and the current bounds. A positive CursorIndex means the pointer is over an edge, so the handler starts a resize (FormMove = 2) when _AllowResizeWindow is set. Otherwise it starts a move (FormMove = 1) when _AllowMoveWindow is set. If the sensor rectangles have been changed (RRSChanges = 1), the press must fall inside one of _RelocatableRectanglesSensors. After that it draws the dashed reversible frame once. A reversible frame erases itself when drawn again at the same place, so the move and release code can probably toggle it off and on. Drawing it exactly once at the start keeps that pairing even. I'm putting the drawing in a small DrawMovedBorder helper so every path draws the same rectangle.

Neither the new MouseDown handler nor the Resize handler, which just calls Invalidate, has a Handles clause. I still need to check that they are hooked up to the events, probably with AddHandler, or neither will ever run.

A test should create a 300×200 borderless form at (100, 100) with a minimum of 100×80. Dragging the interior by (30, 20) should put the form at (130, 120). Dragging the bottom-right corner far inward should stop the size at 100×80 and leave the location unchanged.